The spawning code and related gameplay scripts carry unclear names and redundant statements. Examples are a two-step boolean initialisation, a variable named `go`, and a camera method called `Bla` that says nothing about its purpose. Clean these up for readability without changing behaviour.

In the spawn loop, `usedDef` is declared as false and then immediately overwritten with `isCenter && centerCell`, so the first assignment is dead. I fold it into a single initialisation. The local `go` holding the `GridObject` component is terse and easy to confuse with a GameObject, so I rename it to `gridObject`. The spawn condition, the `Vector3.right * i * 9` offset, `Grid.GetValidPos` and the null-checked `Register` call all stay exactly as they are. I am deliberately not restructuring the center-cell logic, because this is a pure readability pass.

The same pass renames `CameraFollow.Bla` to `OnStepForward`, which matches its call site when the player moves with a positive z direction. That means the method declaration in `CameraFollow` must be renamed too, and I need to search for any other callers, including inspector- or string-based references such as SendMessage or UnityEvents, which would break silently. A playtest should confirm that spawning and camera follow behave the same as before.